When markers are sampled along a line, the float step used to walk the line can build up rounding error. Depending on length, the last sample at the line's end can be dropped, and the count varies. I want every sample along the line, ending exactly at its end.

Right now the loop walks a double i from 0 toward 1 in steps of 1.0 / num and asks pC.QueryPoint for the point at that fraction. Adding 1.0 / num over and over gathers rounding error. For many values of num the running sum lands a hair above 1 on what should be the last pass, so the i <= 1 test fails and the sample at the line's end is skipped. Whether the end is reached depends on how num rounds, which is fragile. When num is 0, the step is infinite and the loop only runs once because i jumps past 1.

I will count with an integer k from 0 to num and work out i as k / num each pass. That gives exactly num + 1 samples, with the last one exactly 1.0. For num of 0, I set i to 0 and skip the divide, so short lines still get one sample at the start as before. I will fix the comment, which now says the step is infinite for short lines. A test should check the sample count and that the last fraction is exactly 1 across several screen lengths, plus the one-sample case below 10 px.